The shared pause flag `AppController.isGamePaused` never changes when the player opens or closes the pause panel, or when the gameplay scene starts. Anything that checks it cannot tell whether the game is paused. The flag should match the pause panel's state so other code can rely on it.

Right now `GamePlayUiController` handles pausing on its own. The pause handler schedules `pauseGame` with `Invoke` after 1 second and shows `pausePanel`. The resume handler cancels that invoke, sets `Time.timeScale` back to 1 and hides the panel. Start resets `timer` and `timeScale`. None of these touch `AppController.isGamePaused`, so it keeps whatever value it last had. Because it is static, that value can also carry over from an earlier scene load. I could have code elsewhere infer the paused state from `Time.timeScale`, but timeScale stays at 1 for the first second after the pause button is pressed. So it would be a poor signal.

I'll set the flag to true at the same moment the panel is shown, not inside the delayed `pauseGame`. That way it covers that first second and a resume that comes before the delayed stop. Resume clears the flag, and Start also clears it, which handles a restart after leaving while paused. RestartGame and other exits still need a look to confirm Start runs again. A test should check the flag after pause, after resume, and after a quick pause followed by a quick resume.